The Form Builder cannot keep a design between sessions. Nothing saves the form to a file or opens one later, so all work is lost when the window closes, and closing gives no warning. The title bar shows only "Form Builder" with a star for unsaved changes, not which file is being edited. I want the usual New, Open, Save, Save As and Exit actions, with a prompt to save unsaved changes before the work is replaced or the window closes. I also want the title to name the file, and the template revision to rise when changed work is saved.

Right now the window's constructor sets up the grid, adds one page, resets the undo manager and marks the form clean. The only file-related state is the dirty flag behind `_formControl_OnFormIsDirty`. The window never stores that flag; it only sets the title to `TITLE` plus " *". There is no file path and no save or load code, and nothing handles the window closing. The builder is a designer with no way to persist what it designs.

Saving and loading go through a separate `Info.Design` object. It reads the form's attributes and pages out of the control, writes them as one XML file, and later applies them back. That keeps XML handling out of the window and lets it be tested without WPF. The window only manages the file lifecycle. It holds `_filePath` and `_isDirty`, and `_formControl_OnFormIsDirty` now records the flag as well as building the title. The title shows the file name, or "Untitled" when there is no path.

Startup and File > New have to produce the same blank state, so I pull the constructor's sequence into `NewForm`. It clears all pages and adds one. It sets default form attributes with a fresh template GUID and the default revision, an empty author and the current time. Then it resets undo history and the path and marks the form clean. Without that, New would keep the old GUID and look like a revision of the previous form.

Every action that discards work goes through `ConfirmSaveChanges`: New, Open, and the `Closing` handler, which Exit reaches by calling `Close`. If the form is clean it returns true. Yes saves, and returns false if the user cancels the Save As dialog or the save fails, so the discarding action stops. No continues, and Cancel stops. Open asks before showing the file dialog. If loading throws, I log it, show the message and leave the path and dirty state alone. `SaveTo` works the same way: on failure it logs, reports, returns false and keeps the previous path and dirty flag. On success it sets the path and marks the form clean.

The revision rises in `SaveTo` only when the form is dirty. Repeated Saves or a Save As of unchanged work write the same revision, while a save after edits raises it once. Applying a loaded design resets undo history, so undo cannot step back into the previous file.

Other code has to change with this. `FormControl` probably needs methods for pages and attributes, such as `DeleteAllPages`, `SetPages`, `GetPages`, the name, GUID, revision, author and creation-time accessors, and `IncrementTemplateRevision`; I'll check which already exist. The control info classes need a factory from XML element names so pages can rebuild their controls on load. They also need attributes like `IsRequired` read and written. The window's markup needs command bindings for New, Open, Save and Save As, an Exit menu item and the `Closing` handler; that still needs a look. The test should pin down the `Design` round trip through a real file: name, GUID, revision, author, creation time, and page widths, heights and empty control lists. It should also check that a file holding other XML, such as a bare `Data` element, makes `Load` throw `InvalidDataException` rather than returning an empty design.